The ticket-loading code in the booking form calls several helper methods whose names are meaningless hex-like strings, such as cdcd096e59e142882555f0da55899ccef and cabc16a31053058d70a25c6cbb4bfc407. Anyone reading the multi-booking, rebooking or modify-mode paths has to jump into each helper to learn what it does, and only the inline comments hint at intent. I want these helpers to have descriptive names, with every call site updated and behaviour left exactly as it is. The form should become easier to read and safer to change.

The ticket-loading routine branches on whether a ticket is loaded for a new multi-booking check or opened in modify mode. In the first branch it clears loadTicket and calls a helper with false, which appears to turn off saving. It then calls a second helper with two false arguments and a parameterless helper commented as resetting the previous tag view. In the modify branch it calls a helper that, per its comment, fetches the point rate. It then sets loadTicket to true and fires a handler on cmb_RouteTimeCount with a synthetic Enter KeyEventArgs before returning. Further down, a single helper receives a control and an empty EventArgs in two places, and the tag-view reset runs again after the pickup and drop points are filled.

The problem is readability, not behaviour. I am renaming the helpers whose purpose I can confirm from their bodies and the surrounding comments: SetSaveEnabled, ResetPreviousTagView, FetchPointRate, FocusComboOnEnter and SelectAllText. The handler-style helpers keep their sender and EventArgs signatures, because they are probably also wired to control events. Changing their parameters would break that wiring. I leave the other opaque names alone for now, including cb8eec98b726dc785140d9df4d0acf9a6, c307de24707fd83cabdc2f4f6bf96e8a7 and c36473f53a5cb6762f95c5d3d101d72e0, along with the obscure fields. Guessing at their roles would risk misleading names, so they can wait until I have read them properly.

The rename must cover every reference. That includes the method definitions, which probably sit in other partial class files, and any event subscriptions in the designer file, for example a KeyDown or Enter handler pointing at the old name. A missed subscription would either fail to compile or, if the designer is regenerated carelessly, silently drop the event hookup. I will use the IDE's rename refactoring rather than text replacement, then search for each old identifier to confirm nothing remains. I also need to check that none of the new names collide with existing members on the form or its base classes, since FocusComboOnEnter and SelectAllText are generic enough to clash.

There is no logic change, so the checks are behavioural parity. In modify mode the point rate must still be fetched and the route-time combo must still receive its Enter handling. For a multi-booking load, saving must stay disabled and the tag view must still reset. The text selection must still happen on the targeted control. A quick manual run through loading and modifying a ticket, plus a clean build, should confirm this.